Reading an xrecord back through the dictionary helpers loses integer data. Int32 (code 90) and Int64 (code 160) entries are counted but never returned, so the returned list is shorter than the count. Reading a single integer value also fails outright. Integer entries should come back in the returned list like strings and doubles do. The write path should also clean up the objects it allocates when the write does not complete.

In the reader, the loop over typed values checks TypeCode and adds values only for codes 1, 5 and 40. Entries with codes 90 and 160 still raise the returned count but contribute nothing to valXrec. The comment there admits the count can exceed the list length. The single-value getter calls DctGetObjects and requires exactly one member. Its comment says a record holding a single integer fails, probably because the count and list disagree, or the list is empty when the caller looks at it. I will add a branch for 90 and 160 that puts tv.Value into the list. I will add the raw value, not a string, so callers get an int or long back. I will also update both comments so they no longer describe integers as dropped. Other codes still only count, and the comment should say that.

In the writer, the ResultBuffer is a local inside the try. If anything throws, it is never disposed. A new Xrecord that never gets added to the database also leaks. I will hoist rb next to xrec and add a finally block. It disposes rb when it is set. It disposes xrec only when existsInRec is false and xrec.ObjectId.IsNull, meaning it never became database-resident. Disposing a resident object would be wrong, so that guard matters. I will also drop the stray semicolon after the catch.

Tests should write a record mixing strings, doubles, Int32 and Int64 values. They should check that reading it back gives a list length equal to the count, with integers of the right types. They should also check that reading a single-integer record now succeeds.